One mission test spells out the whole map-to-troop-selection flow inline (go to the map, close the dialog, tap marker 4, press Raid, wait for frames, find the panel). That duplicated flow breaks separately from the rest. Keep the test's behaviour, but reach the troop selection panel through shared setup.

Right now the test starts a new game, sets quest mission "4" and hooks commands. It then calls GoToTheMap and closes the dialog box through MenuManager. It taps the position of Marker(4), sends "OnClick" to the RaidButtonTransform of the MapMissionInfoPanel, runs three frames with Engine.RunFrames, and finally looks up the TroopsSelectionPanel with FindObjectOfType. If the way a mission is opened from the map changes, that sequence has to be fixed in every test that copies it.

I'll replace the whole sequence with one call, OpenTroopSelection(app, 4), that hands back the TroopsSelectionPanel. It takes the marker index so other missions can reuse it. That helper probably already exists in this test class or has to be defined there, since no other file changes. Its steps must match the current ones exactly, including the three frames. Nothing after that changes: the hero at index 0 is still set to zero health and put in a coma, and the test's later assertions stay as they are.